The renaming-token settings control still reads and writes its token text and its prefix/suffix choice on the old `Program` fields. It also validates the entered token through `cConvert.replaceToken`. The settings now live in a different place, and identifier checks are handled by the shared constants helper. The control needs to load and save those settings and validate the token in that same way. It should still accept only a single identifier as the token.

Right now `ctlRenamingToken` fills `txtRenamingToken` from `Program.RenamingToken_Token` in its constructor and checks `optRenamingSuffix` when `Program.RenamingToken_Suffix` is set. `SaveSettings` writes both values back to `Program`. `Save` rejects the input when the trimmed text is empty or when `cConvert.replaceToken` returns false. The settings holder is now `_g19`, which is an unclear name, but the other forms are moving their settings reads the same way. So I repoint all four accesses to `_g19.RenamingToken_Token` and `_g19.RenamingToken_Suffix`.

For validation, I would rather not keep a special-purpose check. Another form already uses `Constants.GetVariableNameAtStart`. My check is that the identifier read from the start of the trimmed text must equal the whole trimmed text. That rejects anything with leading non-identifier characters or trailing extras such as spaces or punctuation. The empty check stays first, so an empty box still gets the same message and focus. I still need to confirm that `cConvert.replaceToken` has no other callers before anyone drops it. A test should cover a plain identifier (accepted), "a b" and "x-y" (rejected), and a save followed by a reload that keeps the suffix choice.